The low-level HID interop code is hard to read and check. Vendor and product IDs are compared through decimal strings parsed at runtime. CreateFile gets a raw decimal access mask. The WaitForMultipleObjects import has a misspelled managed name. The device class hard-codes -1 for its "not open" handles. I want these written as recognisable values (hex USB IDs, named access rights, the real Win32 name, one shared invalid-handle value) so the code can be checked against Windows and USB documentation. Behaviour must stay exactly the same.

Right now the enumeration loop turns an entry into an ST1500U only when its VendorID equals int.Parse("6395") and its ProductID equals int.Parse("512"). It parses those strings on every pass, and nobody reading it would recognise the pair as a USB VID/PID. As hex these are 0x18FB and 0x200, the form they take in device paths and datasheets, so I compare against those literals directly. The comment that mentions "product 512" changes with it. GetReadHandle and the write-handle opener both pass 3221225472 to CreateFile, and a doc comment has to explain that number as 2147483648 + 1073741824. Writing GenericRead | GenericWrite says the same thing on its own, so that explanation can be dropped from the summary.

GenericRead and GenericWrite need to exist with the same type as the other CreateFile flags, FileShareRead and OpenExisting. The OR has to produce exactly 0xC0000000 in whatever type the dwDesiredAccess parameter is declared as, probably uint, so there is no sign or overflow surprise. The device class is also switching from new IntPtr(-1) to STHID.InvalidHandleValue for its default and released handles. I have to make sure that member exists on STHID with the value -1, so an unopened pad still fails cleanly instead of throwing.

The P/Invoke declared as WaitForMultipleObject already has EntryPoint = "WaitForMultipleObjects", so the native binding is correct. I am only renaming the managed method. Every caller of the old name still needs a look and an update, or the build breaks. A test should check that a device with VID 0x18FB and PID 0x200 still comes back as an ST1500U with its fields copied, that other devices come back as the same objects, and that read and write handles still open and are reported invalid before opening.